The image editor misbehaves in three everyday cases. Renaming an image in the list and pressing Escape to cancel still goes through as a rename, when the old name should simply stay. On a machine with a decimal-comma culture such as German, a typed frequency like "70.25" is misread and the cells show commas, so values don't round-trip. And answering No to the "Reducing Row Count" warning leaves the new, smaller count in the points box and the list. Each of these should leave the data and display exactly as they were, with tests to keep them that way.

The editor has three small flaws, and each needs a regression test. In imgListView_AfterLabelEdit the handler acts whenever the item is not the "<Placeholder>". It builds an imgTableElem from e.Label and passes it on. When the user cancels with Escape, WinForms sets e.Label to null, so a null name goes through as a rename. The fix belongs in the editor: skip the rename when e.Label is null. The test sends a LabelEditEventArgs(0) with no label to the list view, the same way the message loop would, and asserts that the names are still just "Beam#0".

The culture problem has two halves. parseStringForDoubles only accepts digits around a dot, but it then calls Double.Parse with the current culture. Under de-DE that reads "70.25" wrongly, because the dot is a group separator there. The cell getters format with ToString("0.0000") or "0.00" and no provider, so they show a comma. I pin both the parse and the formatting to the invariant culture. The cells already use a dot, and the regex only matches a dot. I could accept either separator, but that would make "1,5" ambiguous, and the grid should look the same on every machine. The same formatting calls appear in the grid-filling code and in the cell-get switch, so both need the same change. The test switches Thread.CurrentThread.CurrentCulture to de-DE, puts "70.25" into the frequency cell and expects "70.2500" back. It restores the old culture in a finally block so that later tests are not affected.

For the point count, when the user answers No to the warning the handler just returns. textNumPts and the list item's third sub-item keep the smaller number, even though the image and the grid are unchanged. The handler should write curPts back into both before returning. Then the box, the list and the grid all agree.

Testing that last case is awkward because MessageBox.Show is modal. I start a WinForms Timer before raising the key. Timer ticks still run inside the modal loop. On each tick it looks through Application.OpenForms for a visible form titled "Warning". Once it finds one, it stops itself and clicks the button labelled "No". The test sets textNumPts to "2" and sends Keys.Return through OnKeyDown. It then expects "3" in the box, "3" in the list's sub-item 2 and three rows in dataGrid. If the dialog is never found, the test hangs rather than fails, which I accept here.

To drive the list view and the text box, I widen the private Input helper from DataGridView to Control. It already finds the protected On… method by reflection on the runtime type, using the argument's type, so no other change is needed. Existing calls that pass the grid still compile.

While I'm in the editor, I also dispose the StringFormat used to draw the row headers and the name prompt dialog after use, since both are currently left for the finalizer. Neither needs a test.